The PDV test suite covers cash sales and discounts, but two everyday flows have no coverage. One is closing a sale in three instalments with the first due today. The other is reopening an existing sale through the F3 search. Both go through modal dialogs, and the existing dialog-answering helper in the PDV tests only knows the confirmation, payment-form and master-password windows. So we want tests that prove an instalment sale stores the right status, instalment amounts, due dates and stock, and leaves the cash register untouched. They should also prove that the search reloads the sale's header and items. Other test classes should be able to reuse the same dialog handling.

Today the PDV test class drives the forms through reflection. Membro walks the type hierarchy to find a field, Chamar looks up and invokes a non-public method, and Responder runs an action while a timer clicks through whatever dialogs appear. Responder recognises message boxes, frmFormaPagamentoVenda and frmDigitarSenhaMaster, and nothing else. All three helpers are private, so nothing outside this class can use them.

I need two new scenarios. The instalment sale opens more than one dialog. Ticking rbVendaParcelada asks a yes/no question, so I wrap it in Responder with sim set to true. After btnSalvar_Click, btnSalvarParcelas_Click also raises prompts. The F3 search opens frmMovimentacaoPesquisarVenda, which Responder cannot handle. I could write a second timer loop for the search test, but that would duplicate the dialog plumbing. Instead I give Responder an optional Action<Form> fallback. It runs only for forms the known branches skip, and only when the form is visible and not disposed, so existing callers behave exactly as before. The pick inside the search dialog then goes to PesquisasTests.Escolher, which probably already knows how to type a filter and choose a row. I also make Membro, Chamar and Responder internal so other test classes can import them statically. A new OS test that reads report windows is one such user.

For the instalment test I pick a product priced at 100 with 10 in stock and set cbNParcelas to "03". Then I find the new sale as the highest ven_cod above the value recorded before saving. The amounts to pin down are 33.33, 33.33 and 33.34: the remainder goes to the last instalment, and the total must still come to 100. Due dates should be today plus zero, one and two months. Because the first instalment is only due today, I want to assert three things. No instalment has a payment date. The caixa table has no rows for this sale. Stock drops to 9. I also check that ven_status reads "Parcelado" and ven_nparcelas is 3. A month-end date could make AddMonths clamp the day. I compare against the same AddMonths call, so the test follows whatever the form does, as long as the form uses the same rule. That is worth confirming.

For F3 I create a cash sale with VendaAVista (two units at 15). I build a frmPDVNew with a null argument, create its control handle and call frmMovimentacaoVenda_Load by hand, then trigger btnLocalizar_Click. The assertions cover the txtCodigo text, "Faturado" in lblStatus, a total of "30,00", one row in dgvItensVenda with the product code in cell 0, and a quantity of 2 in cell 2. The "30,00" format depends on the pt-BR culture, which the fixture is expected to set. I still need to check that.

Elsewhere, the shared helpers carry more weight. The OS print screens size themselves from VariaveisPublicas2.AlturaFormPrincipal, which the main menu now sets on load and the new OS test sets to 700. In the OS form, the payment-type combo must set DisplayMember and ValueMember before DataSource. Otherwise the displayed text is not the tpa_nome value the report expects.

A timer-driven Responder can become flaky if a dialog shows up late. The visibility and disposal guard on the fallback stops it from acting on a form that is already closing. I dispose each PDV at the end so that leftover forms cannot intercept the next test's timer.